The web service code that copies CreationDate (and, elsewhere, LastAccessDate and LastModifiedDate) onto returned items fills the three pattern fields from a bare `MxDateTime` reference. That name is probably ambiguous or wrong here, so the pattern values may fail to resolve. Every returned date should reliably carry the pattern values from the Valraria data layer's `MxDateTime`.

Right now, when the method copies each entry from webSvcItemList into itemList, it takes CreationDate's Value, Key and option-list flags from the source item. It fills MxTimePattern, MxDatePattern and MxDateTimePattern from static members of an unqualified `MxDateTime`. The nearby comment says these come from static settings rather than the saved item. The bare name probably matches more than one type in this partial class's context, for example a generated web-service proxy type. So the compiler either rejects the reference or binds it to the wrong class. I could add a using alias, but that changes resolution for every use in the file and hides the intent. Fully qualifying each reference as `Valraria.Data.MxDateTime` is explicit and local.

The same pattern assignment appears in other partial-class files of ValrariaWebServiceData, including ones for LastAccessDate and LastModifiedDate. Each of those needs the same qualification. I'll search the project for any remaining bare `MxDateTime.` pattern reads. A test should check that a returned CreationDate's three patterns equal `Valraria.Data.MxDateTime`'s static values for every element.